The data and text child windows each carry their own copy of the "do you want to save this document?" prompt on close, written differently but meant to behave the same. Make them share one behaviour so the close-time save question cannot drift apart between document types.

Today both frmHijoDatos_Closing and frmHijoTexto_Closing check their own dirty flag (_blnCambiaDatos or _blnCambiaTexto) and show an frmMensaje asking whether to save proNombreFichero. They offer Yes/No/Cancel when gblnSalidaAplicacion is set and Yes/No otherwise. Yes calls subGuarda, and Cancel sets e.Cancel and exits. The two copies do the same thing in different shapes, so a fix in one can easily miss the other. I'll move this into the base frmHijo as a protected function. It takes the dirty flag and the save routine as an Action and returns True when the user cancels. Each Closing handler then only sets e.Cancel.

I'm passing subGuarda as a delegate rather than making it an overridable base method. That keeps this change small and leaves each form's save logic where it is, though it is probably worth a look later. The base class refers to frmMensaje as V15_LibClasesVB.frmMensaje, presumably because it does not import that namespace; that needs checking. Tests should cover four cases: no changes means no prompt and no cancel; Yes saves and closes; No closes without saving; and Cancel, which only appears while the application is exiting, keeps the window open.